The API handlers no longer compile against the current work API. The lookup methods on `CurrentWork` (`TryGetCustomizationItem`, `TryGetSchemaDataBy`, `TryGetCustomDiagram`, `TryGetSchemaPropertyBy`) now return their result through an out parameter. The handlers still pass these arguments by ref. They also pull in namespaces that no longer exist or are not used. The handlers need to build again and behave as before: resolve a child item's schema icon or diagram caption, and skip hidden properties. That unblocks the new tests that exercise import and export paths.

In this handler, each child item is resolved in two steps. First it calls `TryGetCustomizationItem(childrenItem.SchemaId, ref customizationItem)`, then `TryGetSchemaDataBy(customizationItem.CustomizationTarget[0], ref schemaDataItem)`. If the customization lookup fails, it falls back to `TryGetCustomDiagram(childrenItem.SchemaId, ref metaDiagram)`. The framework signatures now declare these parameters as out, and C# will not accept ref at an out parameter. The fix is to switch those call sites to out. I keep the pre-declared locals instead of inline `out var`, because their declarations sit outside the lines I'm touching and that keeps the edit small. The existing `schemaDataItem != null` guard stays as it is. With out semantics the previous value is always overwritten, so the initializers before the calls no longer matter. That is fine, because every use happens only inside the success branch.

Several using directives point to namespaces that are gone or unused. These are `Interface.Persistence`, `Core.AppFactory`, `DataInteraction`, `Extend.Runtime` and `Interface.Runtime`. I drop them rather than keep stubs alive.

The sibling property handler needs the same out change for `TryGetSchemaPropertyBy`. There, `Control.Visblity` is now an int rather than an enum, so the hidden check becomes a comparison with 0. Other callers of these methods elsewhere probably need the same treatment. A test should pin down the observable outcomes. Properties with visibility 0 must stay out of the output, and visible ones must appear with their values. A child whose schema maps to a customization should get the target schema's icon and `IsDiagram` set to false. A custom diagram should report its caption with `IsDiagram` set to true.